The zone editor's OK and cell-edit handlers in the SolnoVik zones form are hard to read because their locals have cryptic names like mz, q, f, b, e1, za, fa and dgvc. A reader has to trace each one to learn that it means a zone, a zone number, a top or bottom value, an elevation or a grid cell. Please give these locals descriptive names so the carry-forward and elevation-to-depth logic can be followed at a glance. Behaviour must stay exactly the same: the same parsing, the same carry-forward of empty cells, the same renumbering, and the same two-decimal formatting.

Both handlers already work and carry good comments, but the variable names fight against those comments. In btnOK_Click, f and b start out as the installation's DepthTop and DepthBottom. In elevation mode they are turned into elevations. Each row's TryParse then overwrites them, so a null cell keeps the value from the row above. q is the running zone number, starting at 1. mz is the Zone being built. e1 holds the installation's elevation and is used to turn entered elevations back into depths. In dgvZones_CellEndEdit, dgvc is the edited cell, za the parsed short for column 0, and fa the parsed float for the other columns. None of these names tells the reader its role.

I plan a rename only: f becomes top, b becomes bottom, q becomes zoneNum, mz becomes zone, and e1 becomes elevation. In the cell handler, dgvc becomes cell, za becomes zoneNum, and fa becomes value. The meaning of these locals depends on where they live. top and bottom must stay declared outside the loop, because the carry-forward rule relies on them surviving from one row to the next. Moving them into the loop would look tidier but would break that rule, so I leave the structure alone. I also keep e1's odd habit of being declared and assigned on separate lines inside the loop, and zone being declared null up front. Changing those is not part of this task and would make the change harder to review.

Name clashes need care. Elsewhere, Zone is the type name and the object initialiser sets a property named ZoneNum. A local named zone is fine, because C# is case-sensitive and the type is written Zone. A local named zoneNum next to the property ZoneNum reads clearly in "ZoneNum = zoneNum++", and the property still binds in initialiser context. I must not name the float e or elevation in a way that collides with the handler's EventArgs parameter e, which is why e1 could not simply become e. elevation is free. In the cell handler, value is a contextual keyword only inside accessors, so it is usable as a local in this method.

Nothing else should need to change. All of these are method locals, so no callers, designer code or other files refer to them. The comments already describe top and bottom in words that now match the new names. I still need to check that no other local named top, bottom, cell or value already exists in these methods. Within the lines I am editing, none do.

A test, or a manual check, should confirm that behaviour is unchanged. It should cover these cases: a first row with empty cells picks up the installation's top and bottom, turned into elevations when ShowElevation is set. A later empty cell inherits the value above it. Unparsable text yields 0. Zones are numbered 1, 2, 3 in grid order, and the hidden number column is ignored. In elevation mode the stored Top and Bottom equal Elevation minus the entered value. Cell editing still rewrites 3.456 as 3.46 in the current culture, and still turns column 0 into a short.